Several lookups on the sales-detail and inbound-detail tables fail or return wrong rows when a code holds letters, dashes or leading zeros. These include the sales list number, the requisition list number, the base code, the batch number, the barcode and the return batch number. The values go into the query text bare, so the database either rejects the statement or compares them as numbers. Detail listings, per-department summaries, totals and existence checks should match these codes exactly as stored, text-for-text, whatever characters they contain.

Throughout this model class, queries are built by string concatenation and handed to TDBManager.GetDataTable. Some filters already wrap their values in single quotes, for example the date ranges, 领用登记人卡号, 货号 and 销售类型 = '0'. Others drop the value in bare. Those are 销售清单号, 领用清单号, 基地代码, 批次号, 随行条码, 退库批号, and 原条码 in the history lookup that filters by Code and BaseNo. When xCode is something like "XS-2023-001", the statement becomes invalid SQL. When it is all digits, say "00123", the comparison happens numerically, so the leading zeros vanish. The server may then have to convert every stored value to a number, and that fails as soon as one row holds a non-numeric code.

These columns hold codes, not quantities, so they should be compared as text. The fix is to quote each of these values the same way the neighbouring date and card-number filters already are. That keeps the file consistent with itself.

Moving to parameterized commands is the other obvious route. But every method here goes through GetDataTable with a plain SQL string. Changing that would mean touching the data-access helper and all of its callers, which is much more than this problem needs. Quoting matches the existing style and stays within this file.

I need to be careful about where each quote goes. The select lists run across multiple lines, and some of them mix verbatim and regular literals. In the stock-on-date summary the closing piece is a verbatim string. Its opening quote has to land right after 基地代码 = and its closing quote right before the group by, or the statement breaks. The same care applies to the 销售清单号 filters, whose concatenation is split over two lines.

Several methods need the same treatment. These are the detail fetches by 领用清单号 and by 销售清单号, with and without price columns and with and without 备注. The others are the barcode-plus-batch lookup, the history by barcode and base, and the four department requisition reports. The remaining four are the two end-date summaries, GetXiaoshouGoodNum, and the total-price sum. I should also keep the surrounding whitespace and the order by clauses intact, so only the comparison changes. There is one edge case quoting doesn't cover. A code that contains an apostrophe would still break the statement, so the format of these codes deserves a look. I also still need to check whether any caller passes these values already wrapped in quotes. If one does, it would end up with doubled quotes after this change.

For tests, I want each method run against rows whose codes are alphanumeric, such as a list number with a dash. Each should return those rows instead of throwing. A code with leading zeros should match only its exact row and not a numerically equal one. The inbound existence check should return true only when both the barcode and the return batch match as text. The summed sales total for a list should equal the sum of that list's rows. Finally, the department summaries should still filter by base code correctly when the base code is numeric-looking.